The construction-spaces component and its neighbours reference helpers, members and types that no longer match the rest of the project, so the code does not build. Three spots in this file are affected: the component's category argument, the distance-along value read from a linear placement, and the element-filter delegate taken from the goo. The component has to compile again and behave as before.

Three spots in ggGenerateIFCConstructionSpaces no longer line up with the surrounding code. The constructor passes ModelView.General as the category, while the category now probably comes from Strings.General_Category. The zone loop pattern-matches axis2d.Location.DistanceAlong as IfcNonNegativeLengthMeasure and reads .Measure. If DistanceAlong now has a numeric type, that pattern does not compile, because a numeric value can never be an IfcNonNegativeLengthMeasure. The filter branch reads gghb.Value as a Func<IfcElement, bool>, but the delegate appears to live in gghb.m_function. Related files are being realigned the same way. The menu builder moves to ContextMenuStripExtensions.Constructor, and the sweep-frame and arc helpers move to ArcCalculator.

The fix in each spot is to use the member that actually exists, not to add adapters. For the distance, matching on double keeps the rule that ht is 0 when the placement is not linear or the measure is absent, provided an absent value does not come through as a double. I still need to check what DistanceAlong returns and whether Strings.General_Category gives the same category text. A test should check two things. A linear placement with a distance should add that offset to the tolerances. Elements picked by the filter delegate should take the face path, and the rest should be copied whole.